In the method that writes encrypted 7z data to the cache and extracts it, the local variable `tempFilePath` names the scratch directory the archive is unpacked into, not a file. That misleads anyone reading or changing the extraction and cleanup code, especially since `sourceFilePath` next to it really is a file. The variable's name should say it is a directory, and behaviour should not change.

The method writes the incoming bytes to a `.7z` file under `FileSystem.CacheDirectory` as `sourceFilePath`. It builds a second path from a bare GUID, creates it with `Directory.CreateDirectory` and extracts each non-directory entry into it with `ExtractFullPath`. Then it lists it with `Directory.GetFiles(..., SearchOption.AllDirectories)` and, in the cleanup block, removes it recursively with `Directory.Delete(..., true)`. That second path is only ever used as a directory, yet it is called `tempFilePath`. The extraction loop, file enumeration, and cleanup logic are the ones that need the most care, and the name suggests a single temp file could be deleted with `File.Delete`. Someone "fixing" the cleanup on that reading would leave extracted contents behind.

I'm renaming it to `tempDirectoryPath` and updating every use: creation, the `WriteToDirectory` target, the `GetFiles` root, and both the existence check and the delete in cleanup. I considered going further and restructuring the temp handling, but the request is only about clarity, so behaviour stays exactly the same. The variable is local to this method, so nothing outside the file depends on it. No new test is needed. Any existing test of this extraction path should still pass, and it should confirm that the extracted file is returned and that both the `.7z` file and the directory are gone afterward.